The DBF reading and writing code in the DBFiles namespace is hard to read and maintain. The binary reader in each method has an unclear name. The byte buffer for a field value is named as if it held booleans. Several methods declare an encoding variable that is set and never used. The writer puts casts on values that need none, and the zone-to-radians conversion spells out pi as a long literal. Please tidy this up so the code says what it does. Nothing the readers accept and no byte the writer produces may change.

Three methods open the .dbf file and wrap it in a BinaryReader called DBFileBinannyR. The first reads the header and records, the second reads only the records, and the third reads only the structure. The name is unclear and says nothing about its role. Inside the record loops, each field's raw bytes go into an array called Bools11Byte, which suggests booleans. In fact it holds whatever CelkMist bytes the column occupies, and those bytes are turned char by char into the Hodnota string. The reader becomes DBFileReader and the buffer becomes FieldBytes. These are local renames, so nothing outside the methods is affected.

Three places declare an Encoding UnicodeEn and assign it Encoding.Unicode or Encoding.UTF8, then never use it. Field text is built with Convert.ToChar on each byte, which is effectively a Latin-1 mapping, and the encoding object plays no part. I remove those declarations rather than try to use them. Switching decoding to Unicode or UTF-8 now would change what Hodnota holds for any non-ASCII byte, and this work must not change behaviour. The same applies to the loop that fills new records up to PocetObj, where UnicodeEn is also dead.

On the writing side, DBFile.Write receives (byte) EndHeader, (byte)CharSpace and (byte) EndFile. I drop the casts, but this is the one spot that needs care. BinaryWriter.Write has overloads for byte, char and int. Without the cast, the compiler picks the overload for the constant's declared type. If the constants are byte, as they probably are since ReadByte results are compared against them, the output does not change. If any of them is an int, Write(int) would emit four bytes and corrupt the header terminator, the padding or the trailing 0x1A. I have to check the declarations of EndHeader, CharSpace and EndFile before relying on this. If any is not byte, I either keep its cast or change the constant's type.

The UTM zone code converts the central meridian from degrees to radians. It first casts ZoneInt to double and then multiplies by 3.1415926535897931. Dividing an int by 180.0d already promotes it to double, so the cast does nothing. That literal and Math.PI are the same double value. Using Math.PI states the intent and leaves no room for a typo in the digits. The result should therefore be bit-identical. The 15-decimal en-US formatting that follows stays as it is.

Edge cases are mostly about staying the same. The PeekChar comparison against EndHeader keeps working whatever the constant's integral type. Deleted-record skipping with Math.Max(0, DelkaZaznamu - 1) keeps its arithmetic. The early break on EndFile also stays. The try/finally blocks still close the reader, now under its new name, so no handle is left open on exceptions.

To test this, I would write a known set of records before and after the change and compare the output files byte for byte. That pins down the header terminator, the space padding and the end-of-file marker, where an overload change would show up first. A read test should load a file with a deleted record and one with an early 0x1A marker, then check that the field values and record counts match. A small check on the zone conversion should confirm that zone 33 yields about 0.261799387799359 radians in the formatted string.